There is a static field, `directoryInfo`, that stores the result of creating the install directory but is never read. It clutters the class's shared state and probably causes an unused-field warning. Remove it without changing how or when the install location is created.

The class keeps a static `directoryInfo` that is assigned only when `installLocation` does not exist yet, from the return value of `Directory.CreateDirectory`. The call matters because it makes the folder under CommonApplicationData. The stored `DirectoryInfo` is probably never used: it is only filled on one branch, so any reader would have to handle it being null when the folder already exists. I still need to search the whole file to confirm nothing reads it before I delete it.

If nothing reads it, I keep the `CreateDirectory` call for its side effect, drop the assignment, and delete the field. Nothing else should need to change. The existence check can stay. A test only needs to confirm that the install directory is still created when it is missing, and that an existing directory is left alone.